On the web service task detail screen, the logs checkbox and the network connection dropdown are enabled or disabled from the task's IsReadOnly and UseDefaultConnection flags. That link should only ever flow from the task to the screen. The control's enabled state must never write a value back into those flags, or a setting could change without the user touching it.

Today chkLogsEnabled and cboNetworkConnection get their Enabled property through a NegateBinding built with only the property name, data source and data member. Because no update mode is passed, the binding probably falls back to the WinForms default (OnValidation), which lets a change of the control's Enabled state be parsed, negated and pushed back into IsReadOnly or UseDefaultConnection. That can happen when the control is disabled for another reason, such as a disabled parent. The txtLogsFilePath ReadOnly binding next to it already uses DataSourceUpdateMode.Never, so the display-only pattern is already used here and I want the negated bindings to match it.

Instead of dropping the bindings and setting Enabled by hand on property change, I keep NegateBinding and pass DataSourceUpdateMode.Never to it. This keeps the negation in one place. I still need to check that NegateBinding has a constructor taking an update mode and hands it to the base Binding, and whether other NegateBinding uses should do the same. A test should disable the control or its container and assert that IsReadOnly and UseDefaultConnection stay unchanged. It should also change those flags on the model and check that Enabled still follows them, negated.